On phones set to a locale that writes decimals with a comma (German), or that counts years from another era (Thai Buddhist calendar), the planets screen misreads its bundled proper-motion data and the date it looks up. Planet positions and the year stepper should behave the same on every device locale.

Today `planets` parses the data file's dates with `DateTime.Parse` and its RA/dec fields with `float.Parse` under the current culture. It also builds the lookup key with `ToString("yyyy-MM-dd")`. Under de-DE, a value like "269.5" is read wrongly. Under th-TH, the formatted year comes out in the Buddhist era, so the key no longer matches the dictionary entries from the file. The stepper's start and end comparisons go wrong in the same way. The test host hides all of this, because `Program.Main` forces the invariant culture on the thread and as the default. So the fix passes `CultureInfo.InvariantCulture` to each parse and format call. That is better than setting the culture globally in the app, which would also change how user-facing text is shown.

I'll drop the forced culture from `Program.Main` so tests run under a real locale. The new test loops over de-DE and th-TH. It restarts the app, steps to 21 December 2020 at noon and checks that the Sun's right ascension falls between 269.3 and 269.8. It then steps to 31 December 2028, clicks up_year, and asserts that up_year hides while dw_year shows. That proves the end-of-data comparison still works under a non-Gregorian era. The original culture is restored in a finally block so later tests aren't affected. I should also check other parse sites in the project for the same issue.